When the co-op host hands in a case, nothing checks that the judgement gets reported through the co-op transport. The existing hand-in tests look only at local state: money paid, wrong answers and case status. We want an integration test that runs a burglary case with a live host transport, names the right culprit and hands the case in. It should then assert that the judged-case event fires with the right correctness, reward, case type and player id, so co-op clients can rely on that report.

The current hand-in theory stages a burglary at Greta's and lets a few frames pass. It then sets the first resolve question's input to the culprit's citizen id, makes the case active in CasePanelController and calls ActionController.Instance.HandInCase. It checks run.State, Sod.Player.Money, run.WrongAnswers and the case status. The naming and hand-in steps are written inline. I need the same steps in a second test, so I'll move them into a small private helper, HandIn(case, culprit), and have the theory call it. The theory's assertion will then read run.Case.caseStatus rather than a local variable.

The new fact needs a real host. It grabs a free port by starting a loopback TcpListener on port 0, reading the port and stopping it. It then starts Coop.CoopTransport.Host on that port. The transport has to be polled the way GameHost runs it, so the test uses a local frame loop that calls Game.Frames(1) and then coop.Poll(). After SetWorldLive(true) and a few frames, it asserts Sod.Session.IsHost so that a setup failure shows up early. It subscribes to Sod.Cases.Judged, stages the case, hands it in with "Felix Brandt" and runs enough frames for judging to finish.

The assertion packs the values into one tuple: Correct is true, Reward is 50, CaseType is "custom" and Player.Id is 1. Null-conditional access keeps a missing event from throwing, so it reads as a clear mismatch. Cleanup is the main edge case. The finally block closes the transport, unregisters it from NetProviders and runs a few more frames, so a leftover host session can't leak into other tests that expect single-player.